On the customer order form (RMNarudzbeKupacaForm), choosing an item for an order line leaves the line editors unfilled. The additional description, tariff, tax rate, prices, discount and the partner's contracted tender prices are not brought in. Editing quantity, price or discount also does not recalculate margin, tax and totals. There is also no per-warehouse stock display for the selected item. Order lines should fill in and recalculate the way invoice lines do in the invoice form, and should show stock by warehouse as the transfer form does. Today order entry is slower and error-prone compared with invoicing.

The order form is a partial class. This part so far holds only the combo-loading delegate used with BeginInvoke. The line editors already exist on the form: txtDodatniOpis, txtTarifa, txtPorezPos, ceVPC, ceMPC, cePopustPos, cePopust, the popust description fields, the amount fields and GCSkladista. Nothing here fills them from the item card, and nothing recalculates them. The invoice form already does this work, and the transfer form reads stock per warehouse on a background thread. The order form should behave the same, so I plan to mirror those two forms.

For filling the line, I first scan dtTenderi for a row whose UGS_SIFRA matches the item code, ignoring case. When one matches, the line uses contracted prices. Only when bKompletIzmjene is true do I write the card values into the editors. The card fields are the additional description, NC (held in _NC, since an order keeps NC and margin outside the grid), tariff and tax rate. Then I build a classPolitike.classPopust. It needs the focused header's partner, date and partner type, plus producer, brand, group, rank, warehouse type, konto and the card prices. The date combines the header document date with the current time of day, as I understand the invoice form does. I copy the display and database values of the discount into the editors and dispose the object.

When a tender matches, its contracted VPC and MPC override the card prices. UGS_TIPPOPUSTA 0 means the tender discount is a percentage. I set cePopustPos from it and derive cePopust as VPC times percent over 100. Type 1 means a fixed amount. I derive the percentage from the amount over the contracted MPC, guarding MPC of zero by zeroing both fields. The description then reads "Tender". With no tender, the card VPC and MPC are used, and a negative MPC is clamped to zero.

Recalculation goes through the existing clSta, a classRMSta, and its PreracunFaktSta, keyed by the sender control's name. I load the code, quantity, _NC, margin, prices, discount and tax rate. Tax rate falls back to "17" when empty. The temporary output-price variables exist because PreracunFaktSta returns the discounted VPC and MPC by reference. Only when the sender is ceVPCPopust do I seed the VPC one from the editor. Results go back into the editors and into _Marza and _MarzaPos. The tax field also stores a 10-decimal value in Tag and the tax amount in AccessibleDescription, presumably for saving. That contract should be checked against how the save code reads them.

For stock, the thread is only started when gOnlineOffLine = 1. Item type "347" gets no stock query and the grid is cleared. I expect that is a service-like type, but the invoice and transfer code should confirm it. classRMSta is constructed with the form, a "StanjaPoSkladistima" tag and the form name, and GetStanjaPoSkladistima runs on a background thread named "StanjeArtikla". The result comes back through a Friend callback that warns on a message and otherwise binds the grid. Since the callback touches a control, classRMSta must marshal onto the UI thread before calling it. I still need to confirm that it does. I also need to make sure stanjeArtiklaThread, _NC, _Marza, _MarzaPos, _vrstaSkladista, _Konto, clSta and dtTenderi are declared in the other partial files.

Tests should pin down several cases: a tender percentage discount and a tender amount discount, including MPC of zero; the no-tender path with a negative card MPC clamped to zero; that bKompletIzmjene false leaves the editors untouched; that editing ceVPCPopust round-trips its value; and that the stock grid stays empty for type "347" and in offline mode.